Receipts (paragony) cannot carry an attachment today, unlike income entries, where the user can point at a file such as a scan or photo of the document. People who keep household finances want to store the image of a shop receipt right next to the receipt record. The add/edit receipt window needs an attachment field that works the same way as the one in the income window. The user should be able to browse for a file, see its short name, and clear it. The same option should also reach the expense window.

The receipt add/edit form lays out its editors in a single tableLayoutPanel. Labels sit in column 0 and editors in column 1. The last real row is the tags pair, labelTagi and textEditTagi at row 7, and RowCount is 9, so there is a trailing filler row. The content group is 440 by 325, the bottom button panel sits at y 325, and the client area is 440 by 374. There is no place to hold or choose an attachment. The receipt window therefore falls behind the income window, which already offers one.

I'll copy the income window's pattern rather than invent a new control. The field is a LabelControl plus a DevExpress ButtonEdit, with the text editor hidden so the user cannot type a path. It gets two buttons: a Glyph button using the select_file_16x16 resource, captioned "Przeglądaj" in code, and a predefined Clear button. A plain TextEdit with a separate browse button would be another option. But the ButtonEdit keeps the display, browse and clear actions in one cell. It also lets CustomDisplayText show a friendly name while EditValue keeps the full path. Reusing the same control type means the translation strings and NullText hint can match the other windows.

In the designer I put labelZalacznik at row 8 column 0 and btneZalacznik at row 8 column 1. RowCount goes from 9 to 10, with one more autosize RowStyle, so the filler row stays last. The label gets Anchor Left and a 3,6,3,6 margin, and the editor is Dock Fill. They take TabIndex 17 and 18 so tabbing continues after the tags box at 16. The form grows by 28 pixels. The group becomes 440 by 353, the bottom panel moves to y 353, and ClientSize becomes 440 by 402. The editor's Properties must be in the BeginInit/EndInit pairs and the two fields declared. The ButtonClick and CustomDisplayText handlers are wired to methods in the code-behind.

Those handlers go in the form's code-behind. Button 0 first validates the attachment storage folder and shows an error box if it is not usable. Otherwise it opens an OpenFileDialog starting in the user's remembered FolderWskazywaniaZalacznikow, or on the desktop. It then stores the chosen path and remembers its folder. Button 1 sets EditValue to null. CustomDisplayText only shortens the name when the value is non-null and the file exists, so a missing file shows its raw path. When saving, a file from outside the attachments folder probably gets copied in under a GUID-suffixed name, as in the income window. The receipt entity and presenter probably also need a field for the path; that still needs a look. The expense window gets the same row at index 15, which pushes its two checkboxes down to rows 16 and 17.

Edge cases to think through:
- Cancelling the dialog must leave the current value and the remembered folder untouched.
- Clearing must really null EditValue so the record saves without an attachment.
- An empty remembered folder falls back to the desktop.
- In edit mode, an existing attachment path must load into the editor and show its short name.

Tests should cover these paths:
- With an invalid attachment folder, browsing shows the error and does not open the dialog.
- A picked file outside the folder ends up copied and linked.
- Re-saving an existing attachment does not copy it again.
- Clear removes the link.
- The short display name drops the GUID.
- After the size changes, the layout still shows all rows without clipping the bottom buttons.